The test helpers have two copies of the same steps. Getting from the menu through the first-run help screen to a live board is written out once in the shared run driver and again in the level helper, with different waits. Tapping a board cell and popping a group are also duplicated. The level helper's pop only looks for two matching roundies side by side in a row. I want one way to reach the board, tap a cell and pop a group that every test uses. That way a change to the start flow or the board layout is made in one place, and the tests cannot quietly drift apart.

Right now `Level.Start` walks the fresh-install flow itself. It waits for `MenuScreen`, lets 60 frames pass, taps at 240,540, waits for `HelpScreen`, goes back, then waits up to 120 for `GamePlayScreen` before calling `Settle`. `GameRun.StartNewGame` does the same walk, but it waits 60 for the play screen and then waits for `GameState.Playing`. `Level.TapCell` maps a cell to 24 + 48·col, 161 + 48·row. `Level.PopAnyGroup` scans rows 0–9 and columns 0–8 for a roundy whose right neighbour has the same `jewName`, taps it twice, waits for `steps > 0`, settles, and fails with "no group in a row". `GameRun` already has its own `PopAGroup`, which fails with "no group to pop". So there are two of each, and the timeouts and search rules already differ.

I will make the run driver the single owner of these steps. It gets `PlayToBoard` to replace `StartNewGame`, and it gets a `TapCell` with the same cell arithmetic. `Level.Start` becomes `run.PlayToBoard()` followed by the existing `Settle`. `Level.TapCell` and `Level.PopAnyGroup` go away. I am keeping `Settle` and `Board` in `Level`, because they read the level's roundy state and the run-level tests do not need them. The other way round, pushing everything into `Level`, would not work: the undo and achievement tests only hold a `GameRun` and never go through `Level`.

Every caller has to move with it. The undo and achievement tests switch from `StartNewGame` to `PlayToBoard`. The booster and fail tests switch to `run.PopAGroup()` and `run.TapCell(5, 5)`. I still need to check whether `run.PopAGroup` waits until the pop has finished and the roundies are at rest. `PopAnyGroup` always ended with `Settle`, and the fail tests compare `Level.Board` right after popping and read `bank.score` immediately. If `PopAGroup` returns earlier, those reads could become timing-dependent. The bomb test already settles on its own after tapping.

The tests should show that starting from a fresh install still reaches a playing, settled board. A pop should change the board and raise the score. The bomb tap at 5,5 should still leave 99 roundies. The coin-short path should still open `CoinNotEnoughScreen`. That confirms the moved `TapCell` still hits the same cells.